The legend XML reading code in the SystemDiagram legend module has several small reader helpers that build a value into a temporary local and then return it on the next line: the legend reader, the edge, curve and fill-region readers, and the int and double parsers. The same pattern appears in the legend tree lookup and in the data path helpers. It is noise that makes these short methods longer than they need to be. I want them to return the value directly, without changing what is parsed, which defaults are used, or what any method returns.

Right now each reader helper builds its result in a single-use local and returns it immediately. This happens in the method that ends by constructing a Legend from pos, textList, curveList and regionList, and in ReadEdgeSubNode, ReadCurveSubNode and ReadFillRegionSubNode. The int and double parsers assign Convert.ToInt32 or Convert.ToDouble to ret inside a try and return it. None of these locals is logged, inspected or reused. They only add a line and a name. The same thing happens in the legend tree index lookup and in the two path builders for exportSystemDiagramLegendInfo.xml and mappingWithFamily2ndLegend.xml, so I'm tidying those at the same time to keep things consistent.

The rewrite is to return the constructor call or the conversion expression directly. In the parsers, the return stays inside the try block. That matters because a Convert failure must still reach the catch and give 0 or 0.0. If I hoisted the conversion outside the try, that behaviour would change. The curves stay black with width 1.0f, and fill regions stay PC_Black. The existing comments about the "Bugle" tag spelling and culture-dependent parsing still apply, so I keep them next to the code they describe. I'm deliberately not fixing the culture issue or the missing colour and width here. This is meant to be a pure readability change.

Since nothing changes in behaviour, existing tests should pass unchanged. A useful check is to round-trip a legend file and confirm the same edges, bugle values and fill regions come back. I'd also confirm that empty or non-numeric int and double content still yields 0 and 0.0, and that the path helpers return the same strings as before.